Two update-failure messages in the WPF app, the missing-updater dialog and the "check update failed" login status, are written in source as Unicode escape sequences. Nobody can read, review or search for them. They should appear as readable Chinese text, and users should see exactly what they see today.

Right now `OnUpdaterExecutableMissing` passes an escaped message and an escaped title to `MessageBox.Show`, and `ShowUpdateCheckFailedStatus` passes an escaped string to `SetLoginStatus`. At runtime these are ordinary Chinese strings. The problem is only in the source: a reviewer cannot tell what the text says, and searching for "更新失败" or "检查更新失败" finds nothing. I'll write the same characters directly as literals. Moving them into a resource file would be a much larger change than this readability fix calls for, so I'm not doing that.

The main risk is file encoding. The source file has to be saved as UTF-8, ideally with a BOM or with the project set to expect UTF-8, or the compiler may read the characters wrongly. I'll check that before committing. The literals must match the old escapes character for character, including the full-width comma and full stop. A test only needs to confirm that each new literal is ordinally equal to the string the old escapes produced.